The placeholder assets give each course only three holes. The first course has a secret fourth, and the second is locked behind stars. That is smaller than a real course, and much smaller than the nine-hole matches the multiplayer data already uses. As a result, totals, par, star counts and mode flows are never exercised at realistic size. Each placeholder course should have nine holes, and the first course's secret hole should come tenth.

Right now the Course helper allocates a HoleData array of length 3 and fills it in a loop. The first course then gets a secret hole named and scened "Course1Hole4". It is appended by rebuilding the array from explicit indices 0, 1 and 2. That literal rebuild ties the secret-hole code to the hole count. If I only change the allocation to 9, the rebuild would silently drop holes four through nine. So I'll append with Array.Resize by one and set the last slot instead. That stays correct whatever Course produces. The secret scene name becomes "Course1Hole10" so it follows the generated "Course1HoleN" names, and the class summary comment needs updating to nine holes and a secret tenth. Course(2, 6) and the cheat course are left as they are.

Much else depends on these numbers, so the tests need rework. The championship par, excluding the secret hole, goes from 9 to 27 in the progress tests. In the menu tests, free-play star totals become 12/30 for the first course and 0/27 for the second, and the hole count shown becomes 9. The championship and timed-mode flows must now loop over nine holes, and the expected best scores and time ranges shift. Tests that build custom hole lists or mark a particular index as secret probably have to trim or mask the longer array. The multiplayer putt sequences need to cover nine holes too.